The database loader has two problems. It crashes when a realm string contains no "/", because then there is no load balancer prefix to cut off. It also leaves the skin logo files (logo.png and logoHC.png) open and locked after reading their dimensions. The loader should accept a realm without a slash and use the whole string as the load balancer. It should also release the logo files once it has read their size, so they can be touched or deleted again.

Two separate faults sit in this loader. When it parses the realm, it takes realm.IndexOf("/") and passes the result straight to Substring(0, firstCharIndex). If the realm has no slash, IndexOf returns -1 and Substring throws. The fix is a guard: when the index is negative, the entire realm is the load balancer. A realm that starts with "/" still gives an empty string, as it does today. I'm not changing that.

The second fault is in skin loading. For logo.png and logoHC.png the code calls Image.FromStream(File.OpenRead(folderPath)) only to read Width and Height for the crop JSON. Nothing ever disposes the FileStream or the Image, so the file handles stay open until finalization. Wrapping things in a using block around the file stream won't do, because GDI+ needs its stream alive for the Image's whole lifetime. Instead I read the bytes with File.ReadAllBytes into a MemoryStream. The file is closed right away, and the Image owns only memory. I dispose the image as soon as LogoCropData and HCLogoCropData are built. The image variable is reused for the HC logo, so disposing between the two uses matters. StorePublicFileInArchive runs before each read. It probably opens the same path itself, and whether it releases its handle still needs a look.

Tests should check three things. A realm without "/" gives the whole realm as the load balancer. A realm with "/" still gives the prefix. After loading a skin, both logo files can be opened exclusively or deleted, and the crop data matches their dimensions.